In a Brown corpus concordance with a fixed reference field, a line too short to hold the field gets the previous line's reference instead of none. Each hit should show only its own line's reference, or a blank one if it has none, so results are not misattributed.

The splitting code only clears `Info` inside the branch taken when the line is non-null and `line.Length > info_end`. For a shorter or null line it skips that branch, so `Info` still holds whatever was cut from the previous long line. That stale value then shows as the short line's reference. The fix is to clear `Info` unconditionally before the length check. I could add an else branch that clears it instead, but clearing once up front is simpler and covers the null line and the short line alike. A line exactly `info_end` long is still not split, because the comparison is strict. Whatever else reads `Info` probably expects it empty for such lines, and that still needs a look.

The existing `ShowsTheReferenceOfBrownLines` test should gain a third line, "A dog.", which is shorter than the field end of 8 and also matches "dog". The test should then check the first column of every row. It should expect "A01 0020" for the real line and a blank " " for the short one, not a single row.